The add-in's test for saving a model currently calls the dialog's save method directly. That skips the path a user or the embedded page actually takes to trigger saving. The test should start the save from the browser-facing control, so the real click flow through the dialog is covered.

The test opens the dialog, checks that chromeBrowser points at the addin URL, sets FullFileName, and then calls dialog.SaveFileDialog() itself. That proves the upload works once the method runs. It says nothing about whether the hook the page uses to start the save is wired up. The other files probably expose sw3DPrintConnector.saveFileDialog() to the page. In a test build they likely also add a FlowLayoutPanel inside chromeBrowser holding one button per exposed call, each labelled with the JavaScript name. I still need to confirm how that panel is created and when.

So the test should find the single FlowLayoutPanel, pick the Button whose Text is "sw3DPrintConnector.saveFileDialog()", and call PerformClick. That needs System.Windows.Forms in the usings. Using Single() on both the panel and the button makes the test fail loudly if the panel is missing or the label is duplicated. The upload checks stay the same: there is exactly one upload, and its key matches bracket_ followed by digits with an .STL extension.